Hero base attack, defence and HP are worked out in more than one place. The level-up preview in this screen, the break preview, hero attribute init, enemy setup and the info panels each go through the client-side BattleUtils helpers. The numbers these screens show can then drift from what the battle logic actually uses. Every such spot should get its base stats from the battle logic's own calculation, so previews and fights agree.

Here, the level-up preview computes baseAtk, baseDef and baseHp by calling BattleUtils.getBaseAtk/getBaseDef/getBaseHp. It passes ConfHero, Dhero.rank, the previewed level (addLevel + HeroLevel), Dhero.breakCount and Dhero.breakHeroLevel. The comment says talents then adjust those stats, and the shown plus values are the difference from current stats. If BattleUtils and the battle logic's formula ever differ, the preview disagrees with real combat. So I want the single source to be BattleLogic.BattleLogicUtils, which takes the same five arguments. All call sites but one switch over without touching their inputs.

I'm qualifying the name fully here rather than adding a using. That matches the other UI files. The enemy-building file probably already imports the namespace and uses the short name. I'd rather not rely on BattleUtils forwarding, because then two entry points remain to maintain. One info panel calls the three-argument overloads. It has to pass 0, 0 explicitly for break count and break level, so it probably still needs a look. Once no callers remain, BattleUtils' copies can probably go, but that needs a search first. A test should check that for a sample hero, rank, level and break data, the preview's base values equal what BattleLogicUtils returns.